The colour scale beside the map does not follow what the page binds to it. Changing MinValue, MaxValue, FontSize or ScaleColor only redraws the view, and the drawing still uses the scale's own built-in range, font size and colours. Creating the view may also fail, because the double range properties have integer defaults. The scale should show the bound range, font size and colour, so that it matches the coloured waypoints. It should also describe itself as text, as the map does.

Right now OnPropertyChanged in ColorMapView only calls Invalidate. Draw hands everything to colorMap, and nothing ever copies the bindable values into it, so colorMap keeps its own CurrentRange, label font size and colours. There is a second problem. MinValueProperty and MaxValueProperty are declared as double but get the int literals 0 and 100 as defaults. MAUI checks that a default value matches the declared type, so this probably throws when the type is initialised. I'll change the defaults to 0d and 100d.

In the change handler I'll set all four values each time any of them changes, rather than switching on the property. This keeps colorMap consistent even when the bindings arrive in any order. CurrentRange becomes a new Range built from min and max. I need an alias for Range so that it does not clash with System.Range. FontSize is cast to float for LabelStyle. ScaleColor can be null, so it falls back to Colors.White before conversion. The label text colour follows ScaleColor, so frame and labels match. If min is not below max, Range.Fraction returns 0, so drawing does not divide by zero. The app-core ToString and ToAppCoreColor still need a check that they do what I expect. I'll also add a ToString override that passes through to colorMap, like the map's text output.

Tests should cover these points:
- constructing the view does not throw;
- setting MinValue or MaxValue updates the range that ToString reports;
- a null ScaleColor gives white;
- the label colour tracks ScaleColor.